The leaf-stepping code in the HashLife leaf helpers uses names that contradict what the variables hold. The strip built from the two northern quadrants side by side is called `w`, while the west strip is `n`. The nine centre blocks carry ad-hoc names (ca, cb, cbb, cn, cc, cs…) that don't reveal where they sit. In the rule-table builder, column and row are called `l` and `r`. Anyone checking the geometry has to re-derive it by hand. I want names that match each value's position, with no change in behaviour.

The step routine takes four quadrants na, nb, nc, nd and builds strips from them. `Beside(na, nb)` joins the two top quadrants, so it is the northern strip, yet it is stored in `w`. `Above(na, nc)` stacks the two left quadrants, so it is the western strip, yet it is stored in `n`. The same swap applies to `e` and `s`. The nine centres are then named ca, cb, cbb, cn, cc, cs, cd, ce, cf. The comment has to spell out their layout because the names don't convey it. The table builder above uses `l` and `r` for the column and row of the window's centre cell, derived from `q & 1` and `q >> 1`. Those read like "left" and "right".

I will rename the strips to north, south, west and east according to what they contain. I will name the centres by grid coordinate, c00 through c22, with the first digit as column and the second as row. This matches the p00/p10/p01/p11 names the four composed squares already use. The Compose calls then read as sliding a 2x2 window over a 3x3 grid. In the table builder, `l`/`r` become `x`/`y`, which fits the shift expression that already indexes row times four plus column. I prefer coordinate names to compass names for the centres. Compass names run out at nine positions, and the p-names already set the convention.

Nothing else should change. Every call keeps its arguments in the same positions, only renamed. The combined centre `c` keeps its name and still stacks the northern strip over the southern one. I must be careful that each renamed identifier replaces exactly its old one, especially in the four Compose calls, because a slip there would silently transpose blocks. The comment describing the grid needs updating to the new names.

Since behaviour is meant to stay identical, the existing tests should pass unchanged. A useful pin, if one doesn't already exist, is a comparison of the one- and two-generation leaf steps against a brute-force simulation of the 16x16 input's centre 8x8. That would catch any accidental block swap.